Four separate bugs need fixing and regression tests. A mission with a short name such as "m1" does not get in-game with its "outNet" AI net. A quick explosion on the lowest quality level leaves an "expl1" object behind. An Empty node's flags array from JSON is not read, so ACTIVE stays off. When converting a hierarchy to non-walkable, children ignore the volume limit the caller passed. Each should behave correctly and stay that way.

Each bug has the same root: the code assumes something that does not hold. Main builds the in-out wall name with cMap.Substring(6), which throws for a name shorter than six characters, so "m1" never gets past loading. QuickExplosion reads explosion1 into a local even when fullGraphics is off. Getting it probably instantiates the "expl1" object, but it is only parented under the self-destroying explosion2 on full graphics, so on low graphics it lingers. Empty nodes parse their flags with JsonUtility.FromJson on what is a JSON array, so ACTIVE is lost. ConvertToNonWalkable recurses with a literal 8 instead of volumeLimit, so any limit the caller gives is ignored below the top level.

The fixes are small and local: clamp the substring start to the name length, touch explosion1 only inside the fullGraphics branch, read flags through ZNodeBitFlags.FromJSONNode, and pass volumeLimit down. I want one test per bug in WorldTests, using the existing Boot/Launch/Named/Engine helpers.

For the short name, I boot with cMap "m1". The test checks that the stage reaches InGame and that an AI net named "outNet" exists. For the explosion, I set quality level 0 and run enough frames for the two-second destroy. The level is restored in a finally block so other tests are not affected, and "expl1" must be absent. For flags, I parse a minimal Empty node with ["ACTIVE"] and check flags.active. For the volume limit, a 20-unit cube keeps layer 0 while its 4-unit child drops to layer 8 under the default limit. That pins down that the child is judged against the caller's limit rather than the hardcoded one.